The sales tax types maintenance screen fails silently when the tax types cannot be loaded. The list stays as it was, and nothing tells the user that anything went wrong. The user can then edit and click Save, and the screen sends a snapshot that was never populated from the server. That snapshot may overwrite the real tax type setup. A failed load should be reported to the user the same way a failed save already is. Saving should not be possible until the tax types have actually loaded.

Right now the load path calls GetTaxTypes with IncludeRelatedTaxes set. Only when response.Success is true does it replace SalesTaxTypesList with a fresh collection and call NotifyChanged(""). On failure it does nothing, and the comment even points out that this differs from Save. Save sends whatever is in SalesTaxTypesList at click time as a snapshot in SaveTaxTypesRequest. So after a failed load, the user can save an empty or stale list. Since it is a snapshot of the whole list, that probably replaces what the server has.

I'll add a private _taxTypesLoaded flag and set it only in the success branch. Save checks it first. If it is false, Save shows an error through MessageBoxHelper.ShowError and returns without calling AsyncWorker. For the message I'll use the SalesTaxTypes text from Helper.GetTextOptionsText, since there is no dedicated text for this case. In the failure branch of the load, I'll show response.FailureInformation with the same ApplicationIdle priority, so the load matches Save's existing reporting. I prefer the flag to checking whether the list is empty. An empty list may be a legitimate loaded state, and a list the user added rows to before the load failed would not be empty.

The flag is never reset, so a later failed reload after one success still allows saving. That seems acceptable because the data did load once. I'll update the comment on the load callback. Tests should cover three cases: after a failed load, Save issues no SaveTaxTypes request and an error is shown; the failure message is displayed; after a successful load, Save proceeds as before.